The composite key built for each row variant in the data source loading code is held in a variable named `id2`. The name says nothing about what the value is. Rename it so readers can tell it is the full row identifier, the base ID joined with the variant, that keys the row cache and the ID list.

In this loop, `id2` holds `id + InnerRowDelimiter + variant`, which is the unique ID for one variant of a row. It is used three times. It keys `cachedRowsMap.Add`. It is appended to `AllIds` when `isDefaultSheet` holds, alongside `++NumRows`. It appears in the error message logged when the add throws because of a duplicate. The "2" suffix hides that the value is the full identifier and not just a second ID. I'm calling it `fullId`, which contrasts clearly with the base `id` it extends.

This is purely a local rename. The key format, the duplicate-skip behavior, the counting, and the log text all stay the same apart from the variable name. No test needs to change. Any tests that load variants and check `AllIds`, `NumRows`, and the duplicate-ID log should still pass. Other files in this same cleanup get similar renames, and they need to be kept consistent with each other.